The web interface's value-reference helper no longer builds against the reworked core libraries. The schema interface it casts the service schema to has been replaced. The alias resolver now needs to be told the service's attribute aliases. The context's default UPN suffix setting is gone. The helper that finds value references now returns a general list type. The helper has to compile again and behave as before. Property references in templates must still resolve against the object's class. Unqualified UPN values must still get the object's own domain, taken from its ADsPath.

Today the constructor casts service.Schema to INtdsServiceSchema. It builds a SchemaBasedPropertyAliasResolver from the object's class and that schema, then creates a ResolveValueReferenceContext from the alias resolver, an AdmTopPropertyValueRetriever and a syntax detector. After that it sets DefaultUpnSuffix to the domain that AdsiHelper.GetObjectDomain derives from the object's ADsPath. Further down, it stores the result of FindAllValueReferences in a List<ValueReference> and checks each entry for circularity. The core libraries have moved on in several ways. The schema abstraction is now IServiceDirectorySchema. Aliases come from a separate provider rather than from the schema itself. UPN handling has become a pluggable value modifier rather than a context property. FindAllValueReferences returns IList<ValueReference>.

I'll swap the cast to IServiceDirectorySchema. I'll pass the aliases the service reports through AdmAttributeAliasProvider().GetAliases(service) as the resolver's third argument. This keeps alias resolution tied to what the service actually knows, instead of some static list. For the UPN suffix I'll register a UpnGeneratedValueModifier for AttributeNames.UserPrincipalName. It takes the context's DirectoryTypes, the same domain from GetObjectDomain, and null for the last argument. I don't know exactly what that null parameter controls, so it needs a look. The intent is to keep the previous behaviour of only supplying the object's domain. Writing a custom modifier or appending the suffix by hand would duplicate logic the library already owns. The local variable just becomes IList; the foreach and the circularity check stay the same.

The new namespaces are Adsi.ValueReferences, Directory.Schema, Ldap and Management. They replace the Directory.ServerInfo import, which this file probably no longer needs. Other web files need matching import and cast fixes for types that moved into the Adsi.Exceptions, Adsi.Utils and Adsi.Search namespaces.

A test should check three things. A template containing an unqualified userPrincipalName resolves with the object's domain appended. Alias names the service exposes resolve to the right attributes. Circular references are still reported in the warning list. The GetAliases call hits the service each time, so its cost is worth noting.